Entering the world of magic sprite arena is meant to be a one-time trip, but the game mode stays set afterwards. Returning Home and setting out again should start an ordinary run, not drop the player back into the arena.

In player_s, when data's mode is world_of_magic_sprite, it builds the arena map through select_map and loads the first room. Nothing resets data.game_mode, so after the 12 waves, the fragments and the door back to Home, the next departure probably goes through the same branch again. The simplest fix is to set game_mode to ordinary right when the arena is entered, in that branch, just before the scene loads. This consumes the mode at its single point of use instead of clearing it on the way Home, where there may be several exit paths. The cost is that the mode no longer reads as world_of_magic_sprite while the player is inside the arena.

The arena test currently asserts world_of_magic_sprite on data_transf right after entering, so that check has to go. In its place it should assert, after arriving Home, that game_mode is ordinary. While I'm in the test, I'll use the fragments helper for the fragment count instead of calling player_data.load_player_data directly.